The calibration-status dependency that shows or hides menu items 5 to 8 in the offline sensor calibration menu reads the status through an extra level of value access. That no longer matches how the CalibrationStatus parameter exposes its value. The dependency needs to read the status directly, so that items 5 to 8 become invalid exactly when the status equals 1587 and valid otherwise.

Right now the IsCalibrationStatusNotErr handling reads CalibrationStatus.Value.Value four times, once for each of items 5, 6, 7 and 8. Each time it compares the result with 1587 and calls SetItemValidity with true when the status differs and false when it matches. The nested Value probably comes from an older wrapper or nullable shape of the parameter's value. Since the parameter type is changing in the other files so that Value yields the number itself, every reference here has to drop the inner Value. Otherwise the code will not build.

I could fold the four identical blocks into a single check, or a loop over 5 to 8, since the comment already says they test the same condition. I keep the existing one-block-per-item layout and the Debug log lines so this stays a narrow adaptation to the new type. If the old value was nullable, the behaviour for a missing value may shift, and that still needs a look. Any other code that reads CalibrationStatus.Value.Value probably needs the same edit.

A test should set the status to 1587 and expect items 5 to 8 invalid. It should then set 1586, 1588 and some unrelated value, and expect all four items valid.